Under Mono, several parts of the interface show their text clipped or not at all. With automatic cell size switched on, grid cells that hold an icon next to text are sized too small, and Mono then draws only the icon. Rows of the calendar's day view are too low for their text. Form8, the version dialog, may show text that runs past the window. The text should be fully readable in all three places, and the tests should catch it when it is not.

Today the Ansicht tests only check options, modes and label text. ZellgrößeAutomatischEinUndAus sets up an empty forum with ForumEinrichten, clicks Label33 and asserts that optionzellbreiteautosize is 1 and that the grid's AutoSizeColumnsMode is AllCells. It never looks at an actual cell. The Form8 test reads Label1's text and checks the version and licensee, but it does not check where the label sits. So a cell that is too narrow, or a label outside the client area, passes unnoticed. The cause is in TextAndImageCell, which derives from DataGridViewTextBoxCell. Mono's preferred size measures only the text. It leaves out the room for the image and the padding and borders it subtracts when painting, and then it skips drawing text in so tight a cell.

The fix belongs in the cell. I override GetPreferredSize to take the larger of the base size and the measured text plus the style padding plus 5. For height I also take the image height plus 1, because the image is drawn unscaled at the top left. Setting column widths after the fact would not follow value changes, so overriding the preferred size is the better place. A cell without an image needs the Nothing guard.

For the grid test I switch to ForumMitEinträgen so there are cells with content. I take cell (2, 3) as TextAndImageCell and assert that its width is at least the image width plus the text width, and its height at least the text height plus 5. Which entries this helper creates still needs a look, to be sure that cell has both an image and a value. In the Form8 test I capture whether f.ClientRectangle contains Label1's Bounds inside the Bedienen callback, before f.Close(). The calendar tests also gain a row-height check for the day view.